Rectifying liquidations handle retentions applied after taxes inconsistently. With the option for rectifications without post-tax retentions turned off, the rectification does not carry the negated retention. With it on, the retention should be left out, and the final and payable amounts must still balance.

When building the aggregated rectification `Agr`, I negate the sums of the original `Liqs` for penalty, surcharge and pre-tax retention. The post-tax retention `Importe_ret_despues_imp` is negated only inside the `RectificativasSinRetencionesDespuesDeImpuestos` branch. That is backwards. When the flag is off, the field never gets the negated sum. When it is on, the retention is copied even though the option means the rectification should carry none.

I'll assign the negated retention unconditionally, beside the other negated amounts. Inside the flag branch I then fold that value into `Importe_final` and `Importe_pagar` and set the retention to 0m. Zeroing the field alone would leave the totals out of step with it, because they were probably computed net of the retention. This depends on those totals already being set earlier in this method, which I should check. I'll use `ToDecimal()` because the fields may be nullable.

Tests should cover both flag states. With the flag off, the retention equals the negated sum and the totals are unchanged. With it on, the retention is zero and final and pagar each shift by the negated sum.